The OpenVPN wrapper in Velbelor.Windows has several rough edges. Disposing it before any connection has been started crashes. A config file whose temp path contains spaces breaks the openvpn command line. The credentials file written for auth-user-pass is left behind after cleanup. A connection is only reported as established when OpenVPN logs a route failure, so clean connections go unnoticed. Enumerating network adapter bindings also loses data when the registry value holds several strings. The wrapper should report connections reliably, survive early disposal, handle such paths, clean up all its temp files, and read bindings correctly.

Right now `Dispose` calls `Stop()` and then `_vpnProcess.Dispose()` unconditionally. `_vpnProcess` is only assigned when a process is started, so disposing an unused instance throws a NullReferenceException. A null-conditional call fixes that. The start arguments pass `--config {_ovpnTempFile}` unquoted, so a temp path with spaces splits into several arguments. Quoting it matches what the auth-user-pass line already does for its own path.

The auth file is written with the user name and password, but only `_ovpnTempFile` is deleted in cleanup, so the credentials stay on disk. I'll remember the path when writing it and delete it in the same best-effort try/catch style the cleanup already uses, guarded against null. I'm making the field static. That is a questionable choice if several instances can run at once, because one instance's cleanup could delete another's file. I should look at how the class is created before settling on it.

In `OutputDataReceivedHandler`, `ConnectionEstablished` fires and `StartVpnProcessCheck` starts only on "route addition failed". A normal connect logs "Initialization Sequence Completed" and never triggers either. I'll accept either message. Both can appear for the same connection, so I also require `_currentVpnStatus != VpnStatus.Connected`, which stops the event firing twice. That only works if the status is actually set to Connected somewhere around this event, and I still need to confirm that it is. A test should feed a line containing "Initialization Sequence Completed" and check the event fires once. It should then feed a route failure afterwards and check there is no second firing.

For the adapter bindings, `GetValue("Bind")` on a REG_MULTI_SZ returns a string[], and `ToString()` on that yields just the type name. I'll detect a string array and join its entries with spaces, and fall back to `ToString()` otherwise. The existing NullReferenceException catch still covers a missing value, as the comment describes. Tests should cover a multi-string value, a plain string, and a null value. They should also cover disposing a fresh instance and a config path containing spaces.